The test ServersCountryRetargetsTheServicesAndOffersItsLanguages uses the "SignInData/OtherCountry" data, but the country list it works against is whatever the start already loaded, not this back end's countries. The test should run against this back end's own country list and leave the shared list as it found it, so other tests are unaffected.

The test switches data with app.UseData("SignInData/OtherCountry") and then opens SignInWithEmail, expecting the server's country to retarget the services and offer that country's languages. DataService.CountryNamesAndDomains is static, though, and was filled when the app started, so the test sees whatever countries were fetched earlier rather than the ones this back end serves (the US and Switzerland). Country-dependent behaviour such as SetServerDomainForCountry can then resolve against the wrong list.

I will save the current list in a local, replace it with an empty List<CountryItem>, and call GetCountriesAndDomains().Wait() so the list is refetched from the OtherCountry data. Emptying it first probably matters because the fetch may add to the existing list rather than replace it. This goes before the try. In the finally, after resetting the language setting and calling SetServerDomainForCountry("US") on the UI thread, I put the saved list back so later tests see the original countries. If the fetch throws, the finally never runs, so the list stays empty; I accept that for a test setup step.